When the data load fails on the field service report entry page, the app gives no feedback. This happens both when the page appears and when the user picks a month. The failure should show up as a visible error alert instead of vanishing silently or bringing the app down.

Two paths in FieldServiceReportEntryPage load data. OnAppearing is an async void override that awaits LoadReferenceDataAsync, and the month-selection handler sets _year, _month and the title and then awaits LoadMonthAsync. Neither path catches anything. Any exception, such as a failing repository, escapes an async void method that no caller observes, so the user never sees it. I'll wrap each await in a try/catch and show DisplayAlert("Hiba", ex.Message, "OK"), the same pattern the other pages use.

In OnAppearing the catch has to return. If reference data failed to load, the code that selects a default month when MonthsList.SelectedItem is null should not run on missing people or groups. On the next appearance the load is tried again. In the month handler, _year, _month and MonthTitleLabel are already updated before the failure. The title then shows the new month while the data is stale, which I accept for now. A test should force the repository to throw on each path and check that an alert appears, no crash occurs, and no default month gets selected after a failed reference load.